The surface-area weight computed for a node is wrong when the mesh's index data uses 32-bit indices. The loop always reads the triangle buffer as 16-bit values, so large meshes produce garbage vertex lookups, a wrong Weight, or an out-of-range failure. Both index widths should be read correctly so that Weight is the true transformed surface area.

Right now the code views the triangles byte array as a ushort array (corners via ByteView.AsUInt16s). It walks triangleIndex up to corners.Length / 2, reading three indices per pass and adding half the cross-product length of each triangle to node.Weight. Nothing checks the index width. When the node's UpperBlob carries a format that probably means 32-bit indices, each real index becomes two 16-bit halves. The points lookups then hit the wrong vertices or run past the end of points.

I'll decide the width once, as a bool wide, by comparing node.UpperBlob.Format against the resolved format string StringResolver.GetString(1490413520). The id is opaque, so I'm assuming it names the 32-bit variant, and that needs a check. I'll build a second view over the same bytes with AsUInt32s. The loop keeps its single shape: the bound becomes corners.Length / 4 when wide, and each read picks the matching array. I prefer this to duplicating the loop body, because the weight math stays in one place. I'll update the comment to cover both widths. A test should build a small mesh whose indices exceed the ushort range, or just use the wide format. It should check that Weight equals the known transformed area for both formats.